The class characterization charts (special needs, computer and internet at home, and the father's nationality, education level, employment situation and age, plus the mother's nationality) still read student fields by their old names. Examples are NEE, TemComputadorEmCasa and the nested Filiacao values such as PaiNacionalidadeId and PaiAnoNascimento. The student records the service now gets expose these values under different, flat names, and a missing father's birth date is no longer a nullable year. The charts and tables need to read the current student data and give the same groupings, labels and percentages as before.

Most chart methods here group the alunos list by one student attribute. The id-based ones load MISI designations for the distinct ids in a single SubSonic "In" query. It then builds chart and table rows with percentages over alunos.Count. The special needs chart groups on NEE, and the home equipment chart groups on TemComputadorEmCasa and TemInternetEmCasa. The father and mother charts reach through Filiacao for PaiNacionalidadeId, PaiFormacaoAcademicaId, PaiSituacaoEmpregoId, PaiAnoNascimento and MaeNacionalidadeId. Those members are not on the student objects the service now works with. The needed values sit directly on the student as AlunoComNEE, TemComputador, TemInternet, ID_Nacionalidade_Pai, Codigo_Nivel_Pai, ID_SituacaoEmp_Pai, DataNascimento_Pai and ID_Nacionalidade_Mae.

I want to change the data access only. The grouping logic, the lookup queries and the percentage maths stay as they are. I could add a Filiacao-like wrapper over the new record so the method bodies stay untouched. That would keep a second vocabulary alive for these charts alone, though. The sibling partial files of GraficosCaracterizacaoService move straight to the flat names (Codigo_Nivel_Mae, ID_SituacaoEmp_Mae, SEXO, ID_Nacionalidade, PK_IdentAluno), so I do the same here for consistency.

The father's age chart needs real thought. PaiAnoNascimento was a nullable year, and candidates were the students where it HasValue. DataNascimento_Pai is a Date, and "unknown" presumably shows up as Date.MinValue. So the filter becomes DataNascimento_Pai <> Date.MinValue, and the years come from DataNascimento_Pai.Year. The band count keeps the same bounds: year >= grupo.Key and year < grupo.Value. This still matches the "[a, b[" label, so a boundary year lands only in the band it opens. I write the count as Where(...).Count() on the year. That gives the same result as the old Count with a predicate and avoids comparing a nullable directly. The empty case is unchanged. With no known years the method returns before it stores anything, and the percentages still divide by all students. If the new source ever uses a different default for a missing date, such as Nothing mapped some other way, that filter would let bogus years through. I should confirm how the loader fills an empty birth date.

For the Boolean charts, the code still picks groups with g.Key = True and g.Key = False. If AlunoComNEE, TemComputador or TemInternet is a plain Boolean, absent groups still turn into zero counts. If any of them is nullable, a Nothing group would match neither row and quietly drop out of the table, so their types are worth checking. The id fields feed Dictionary(Of Integer, String) lookups through nac.Try(id), so they should be Integer. If one is nullable, the SubSonic In list and the dictionary key would need a second look.

The other partial files of the service need the same renaming, and that work is going on alongside this one. They cover the mother's education and employment charts, the mother's age chart, the student sex, nationality, age and ASE charts, and the questionnaire loader. The definition of alunos, meaning the type it holds and where it is loaded, probably has to point at the new record type so that all of these compile together.

Tests should pin the visible behaviour. For a small class, the counts and one-decimal percentages per nationality, education level and employment situation should match hand counts, and the labels should come from Designacao. The NEE and equipment tables should always show both Sim and Não rows, including a zero row. Fathers whose DataNascimento_Pai is Date.MinValue should be excluded from the age bands but still count in the divisor. A birth year exactly on a band boundary should fall only in the upper band.